The test helpers that talk to the fake control server and the auth service block on async HTTP calls with `.Result`. When these helpers are called from async tests, they run on the test framework's synchronization context, and blocking there can deadlock or hang the test run. We want these helpers to stay synchronous for callers: enqueueing messages, reading messages, posting control commands and saving a refresh token. They must also work reliably from async tests, so the test suite does not stall intermittently.

Right now every helper in this test support class blocks directly on a task. The message enqueue does `Http.SendAsync(request).Result`, `Messages` blocks on `GetStringAsync`, `Post` blocks on `PostAsync`, and `SaveRefreshToken` blocks on `ExchangeUserCredentialForAccessTokenAsync`. That is fine from a plain synchronous test. But async tests run on a synchronization context. If any awaited continuation inside those calls tries to resume on the captured context while the test thread is stuck in `.Result`, the two wait on each other. HttpClient itself is usually well-behaved, but the auth service client may not use `ConfigureAwait(false)` everywhere. I would rather not depend on that.

The simplest fix that keeps the call sites synchronous is a private helper, `Sync<T>(Func<Task<T>>)`, that starts the call with `Task.Run` and blocks on the result. The async work then begins on a thread-pool thread with no synchronization context, so its continuations never need the test thread. I considered making the helpers async and having callers await them. That would touch every test, and some callers are probably synchronous polling loops such as the wait-for-states helper. Wrapping in one place is less intrusive. The helper takes a factory rather than a task, because the call has to start inside `Task.Run` to escape the context. In `SaveRefreshToken` I build the client first and pass only the exchange call into the lambda. Exceptions still come out wrapped in `AggregateException` through `.Result`, the same as today. `EnsureSuccessStatusCode` still runs on the returned response.

Other files probably change too, likely tests becoming async. Those need to go through these helpers rather than blocking themselves. A good test to pin this down is an async test that calls `Post`, enqueues a message and reads `Messages` under the framework's context, and that finishes without hanging.